The comment above the HireSecurity option explains that the goons' visit chance ends at a signal by pointing to "the first commit". That ties the reason to repository history rather than the game itself, which confuses readers. The comment should state the actual reason.

The HireSecurity option charges a ReduceGoonsVisitChanceCost of 0.5 and applies a ReduceGoonsVisitChance effect of 0.25. The comment above it says gang members are "not in the first commit", so their visit chance ends at a signal. The real point is that gang members do not exist in the game's sources, so nothing consumes the visit chance beyond the signal. Phrasing it in terms of a commit makes the reason depend on history a reader cannot easily check, and it reads as if a later commit had added them. I am changing only the wording to say the game's sources. The option name, its weight of 100, and both amounts stay as they are.

This is comment-only, so behaviour does not change and no test needs to pin anything new. The build and any existing tests of the event should stay as they are. Similar "first commit" wording probably appears in other files, which still need a look so the explanation reads the same everywhere.